The news-display counter code keeps the ini file path in a variable called `aa`, which says nothing about what it holds. That makes the "only count when the file exists" logic harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

The method builds the path to calriVioConfig\ConfigReg.ini under the roaming catalogue and stores it in `aa`. It only reads and updates the per-NewsId count through GetPrivateProfileString when File.Exists(aa) is true. The comment next to it explains that nothing is counted when the file is absent, but the name `aa` hides that this is the path being checked. I'm renaming it to `configRegPath` and updating the existing check. The same cleanup is going through other placeholder names in the project, such as `sss` and `ss`.

Inside the branch, the GetPrivateProfileString call still rebuilds the same path with a second Path.Combine instead of using the variable. I'm leaving that alone because this pass is a pure rename. Changing it would touch the read call, even though the result should be the same string. The rename is local to this method, so nothing outside it needs to change. The existing tests, or a plain build, are enough: the count must still increment only when the ini file exists, and a missing key must still read back as empty.